Eating and drinking at the world's food spots lowers hunger far more than it should when the animation is long. The burger cart, for instance, can count one burger twice. Getting out of bed has the same problem: sleep drops by its wake-up amount several times during a single animation. Each meal or drink should lower hunger, and sleep for coffee, by its set amount exactly once, however long the animation runs. Each wake-up should lower sleep once. Right now the needs swing by amounts that depend on animation length rather than on what the player did.

Right now hunger_health_Tick checks the food animations once per second: eat_burger_plyr from both the fast-food server and the burger cart, eat_hotdog_plyr, player_drink at the kiosk, partial_drink at the sprunk machine, and eat_nuts_plyr. It subtracts the full amount every time it sees one playing. The amounts are 480 for burgers and hotdogs, 240 for drinks and 360 for nuts. The kiosk coffee also takes 360 off sleep. The sleep section has the same shape: while any of get_out_bed_l, get_out_bed_r, upset_get_out_bed_l or angry_get_out_bed_l plays, sleep drops by 1440 on every tick. The clamp above it only catches this on the following tick.

The cause is that the code tests a state, "is this animation playing", where it means an event, "did this animation just start". Any animation that spans more than one check gets counted again on each check. That is why the existing test expects the burger cart, at 2500 ms, to take off 960 instead of 480.

I want to turn the state test into an edge test. I'll keep one boolean for meals and one for getting out of bed. Each tick, the subtraction only fires if the flag was false. After the checks, I set the flag to whether any of the relevant animations is playing now. The first tick an animation is seen, it counts; later ticks are skipped; once it stops, the flag clears for the next meal. I considered a cooldown timer, but it would need a guessed duration and could still double-count a long animation or swallow a quick second meal. I also considered subtracting a share per tick, but that would make the amount depend on timing again. A per-animation flag would be finer-grained. Since the player plays one of these at a time, a single shared flag probably covers it with less state.

There are edge cases. Because the flag is shared, a second food animation that starts on the very tick the first one ends, with no idle tick between them, would not be counted. That seems unlikely with real interactions. The kiosk coffee's sleep reduction sits inside the same guarded block, so it also applies once. The inventory burger path plays eat_burger_plyr through animburger, so the tick still sees it. It now counts once there, on top of that path's own direct hunger-=480. I'm not changing that path's logic, only its comment, which currently describes the tick as subtracting on every tick. The gettingup flag is updated inside the sleep section. If that section is skipped on some ticks, the flag could go stale, so I should probably check what gates that block.

Both explanatory comments describe the per-tick behaviour, so they need rewording to say a meal or wake-up counts once, on the first tick the animation is seen. The clamp note on the sleep side still holds and should stay.

For tests, the existing meal test should be renamed to say each meal lowers hunger by its amount once while it plays. The burger cart's expected drop changes from 960 to 480, and the other entries keep their single amounts. It would also help to pin down that a wake-up animation lasting several ticks lowers sleep by 1440 only once. Another useful check is that a second meal started after the first has fully finished is counted again, which confirms the flag resets.